Plugin loading fails for a whole assembly if it contains an abstract class or interface that implements the plugin type. CreateInstance throws on these types, and every valid concrete plugin in the same file is lost. Loading should skip such types and still pick up the real plugins.

LoadPlugins walks the types in each assembly. For every type assignable to PluginType that has a parameterless constructor, it calls assem.CreateInstance with the type's FullName. An abstract base class can declare a parameterless constructor, so it passes the constructor check. CreateInstance then throws on it, and the doc comment says the whole file ends up recorded in pluginExceptions. The plugin interface itself may also pass IsAssignableFrom. That case probably needs a look, since it is unclear whether GetConstructor ever returns non-null for an interface. The simplest fix is to add a check of type.IsAbstract ahead of the constructor check. Interfaces report IsAbstract as true, so one test covers both abstract classes and interfaces. I prefer this to catching the exception per type, because it avoids using throw-and-catch for control flow.

I also need to correct the summary. It should say that only non-abstract types with a public parameterless constructor are created. GetConstructor with an empty type array only finds public constructors, so the old "public-or-not" wording in the comment only ever applied to the type, not the constructor. A test should use an assembly that holds an abstract base with a parameterless constructor plus a concrete subclass. It should check that only the concrete plugin comes back and that no exception is recorded.